Our split-tunneling and VPN wrapper code logs through a home-grown wrapper type, `Tigger`, obtained per class from `ApplicationDataManager`. The wrapper adds nothing we need over the logging library itself. It forces every project to reference the extra Tiger assembly, and its unclear name confuses anyone reading the code.

These classes should log through NLog's standard logger type directly. They should still get one logger per class from the application data manager. Messages and levels must stay the same, and logger names should still identify the calling class.

In the `SplitTunneling` class, logging goes through a static readonly `Tiger.Tigger` field, `_tigger`, set from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It is used for:
- warnings about an invalid transaction, a failed tunnel-down, a missing driver, and bad settings (null settings, no ISP interface, no apps and no websites);
- info messages when tunneling is enabled or disabled successfully;
- `Error(ex)` in the catch blocks of `Up` and `Down`.

`DriverManager`, `Wireguard` and `WireguardIntegration` follow the same pattern. The real need is to drop a wrapper layer we don't want to maintain, not to change any behaviour.

I'll keep going through `ApplicationDataManager` for the per-class logger rather than calling NLog's `LogManager` from every class. That way any naming or configuration it applies stays in one place, and each call site changes only the field type and the accessor name. The field becomes an NLog `Logger` named `_logger`, and every `_tigger.X(...)` call becomes `_logger.X(...)` with the same message text and level. Keeping the texts word for word matters, because people probably grep the logs for strings like "SplitTunneling has enabled successful". I won't fix their grammar here.

Edge cases:
- **Class name resolution.** The method resolves the "current class", and it now sits inside `ApplicationDataManager`. It must still resolve to the caller, such as `SplitTunneling` or `DriverManager`, and not to the manager itself. It is also called from static field initializers and from `DriverManager`'s static constructor, so it has to work that early.
- **Exception overloads.** Calls like `Error(ex)` and `Warn(exception)` pass the exception alone. I need to check which NLog overload they bind to. If they bind to a generic value overload, the exception is only rendered as text and not attached as the exception, which would weaken stack traces in layouts. If so, I'll pass a message alongside it.
- **Other levels.** `Trace` and `Info` calls in `DriverManager` and `Wireguard` map directly.

Other things to change:
- Every file using `_tigger` needs `using NLog;`, and the `using WinClient.Tiger;` imports go away.
- `ApplicationDataManager` has to expose the new accessor.
- The Tiger project reference can probably be removed once nothing else uses it. That still needs a search across the solution, including any logging configuration that mentions target or logger names.

For tests, the useful check is that a logger obtained in `SplitTunneling` carries that class's name. With a memory target, a call to `Up` with null settings should produce exactly one warning reading "Settings object is null". A thrown exception inside `Down` should reach the log at error level with the exception attached. A similar check on `DriverManager`'s static initialization would show that the early logger setup does not throw.